Every PosMv decode strategy that creates its child data sources for altitude, pitch-roll, heading, velocities, wander angle, acceleration and heave has to pass two trailing nulls to each AddChild call. This is noise, and the new strategies for ROV devices such as Arado and CMR2 would have to repeat it. The call sites should name only the observation type and the child's name, and the child sources they create should behave exactly as they do today.

In Group102103DecodeStrategy's setup, the position child is still built explicitly with Geographic2DDataSource.Create and added with DataSource.AddChild. The remaining eight children (Altitude, Pitch-Roll, Heading, Linear Velocity, Wander Angle, Angular Velocity, Linear Acceleration and Heave) each come from the generic DataSource.AddChild<T>(name, null, null). The two nulls are there only because the method takes them. Nothing in this strategy ever passes real values.

The simplest route is to have AddChild<T> default those trailing parameters, or to give it an overload that takes just the name. Then the call sites drop the nulls. I would rather do that than add a local helper in each strategy, because the new Arado code already calls AddChild<T> with a name alone, so the shorter form has to exist on the shared type anyway. I still need to check the declaration of AddChild<T> to make sure the short form produces exactly what (name, null, null) produces now, and that no overload ambiguity arises for callers that still pass arguments. Once the nulls are gone, this file probably no longer needs the Observations.DataSources import. I should confirm it is unused and drop it.

Other strategies that still pass the nulls should probably get the same cleanup. It isn't required, though, as long as the longer form still compiles. For tests, it helps to pin down that observations still reach the right child by name and type, for example that a decoded group lands on the Heading and Heave children. Tests like the CMR2 one already look up children by type and name, so they cover the same path.